Two of the database initialisation scripts fail when they run. The seed for the Bluetooth print paper entry "可移动颜色标记（3.5点）" under format "49.53mm×全聚合可变长" has an existence check that does not match what it inserts. The default "磅单号" row for the Bluetooth print team (ParentCode 9999, Code 9999012) is rejected because its statement supplies more values than it lists columns. Both seeds should succeed on a fresh database and do nothing on later runs, so that initialisation is repeatable and these default records actually exist.

The print paper seed is one conditional statement. It counts rows in Belrator_BluetoothPrintPaper with a given FormatName and BillTitle, and inserts only when the count is zero. The insert writes FormatName '49.53mm×全聚合可变长'. The lookup's FormatName literal is mangled, though. Its quote closes only after the = that follows 可变长, and it is followed by fragments like 3.5点'×列='12'行='3', which look like pieces of the PaperContent value '250*250/3.5点/12/3' that got merged into the condition. SQL Server probably cannot parse that at all, so DbHelperSQL.ExecuteSql fails. Even if some form of it did parse, it would never match the row being inserted. The comment just above states the rule this breaks: the lookup has to filter on the same FormatName and BillTitle that the insert writes.

My fix is to make the lookup's FormatName exactly '49.53mm×全聚合可变长', keep the BillTitle condition as it is, and leave the insert untouched. I could instead widen the check to also compare PaperContent. But the comment names FormatName and BillTitle as the identifying pair, and adding a third column would make a row with edited content count as missing, which would insert a duplicate. Keeping to the pair that is written is the narrowest correct change.

In Initial_Belrator_BluetoothPrintTeam, I count the column list as ParentCode through PortTimeOut (12 columns), then PrefixCode1 through ReleaseCode5 (10 columns), then memo, for 23 in total. After the six numeric port settings, the VALUES list currently has twelve empty strings. That gives 24 values, so SQL Server rejects the insert for having more values than columns. The trailing values are all '', so removing one of them restores the count without shifting any meaningful data. memo and all the prefix and release codes stay empty. The same string is also passed to DataAccess.ServerValue with SerVer. Fixing the string fixes both calls, with nothing else to change. The "if count = 0" guard on ParentCode '9999' and Code '9999012' already makes this seed repeatable, so I leave it alone.

For edge cases: a database where a broken run already left a partial state should be fine, because both inserts are single statements behind their own guards. On a database that was seeded by some other route, the corrected paper lookup will now find the row and skip the insert, which is the intent. Other seed strings in this class may have similar mangled literals or miscounted values, and they still need a look. I am only correcting these two.

A test should run each initialiser against an empty database and confirm that it executes without error and produces exactly one matching row. The paper row is identified by FormatName and BillTitle, and the team row by ParentCode and Code. The test should then run each initialiser a second time and confirm that the row count stays at one. That second check pins down the lookup-matches-insert invariant the comment describes.